When an item fails, the parallel foreach helper still starts new items. With one item at a time, a failure in item 2 still lets item 3 start, so work keeps going after an error. Once any failure is counted, no further items should start.

The loop checks exceptionCount before it waits on the semaphore. While a failing item is still running, the loop has already passed that check and is blocked in WaitAsync. The throwIfFaulted continuation then releases the slot before it increments the count, so the waiting loop wakes up and starts the next item before it knows about the failure. That is a race in two places. The check happens too early, and inside the continuation the release comes before the increment. Moving only one of them would leave a window. So I will wait for the slot first and read the count after it, and in the continuation I will increment the count, then release, then rethrow. That keeps the order that a failing item never holds a slot it no longer needs.

Cancellation is still checked before the wait. Items already running are left alone. When the loop breaks after getting a slot, that slot is not released. It probably does not matter, but the rest of the method still needs a look to confirm that. A test should run ten items with a limit of 1, make item 2 throw after a short delay, and check that the call throws and that only items 0, 1 and 2 ever started.